VisionRemocon refers to the remote file service's callback events by its own names, for the file-list notification and the download notification. The interop enum does not offer those names today, so that code cannot compile against it. Both names should resolve to the existing events.

The remote file service's CallbackEventType lists three events: CALLBACK_REMOTE_FILE_REQUEST_FILE_LIST, CALLBACK_REMOTE_FILE_DOWNLOAD_FILE and CALLBACK_REMOTE_FILE_UPLOAD_FILE. They take the implicit values 0, 1 and 2, and the native callback passes the raw integer through. VisionRemocon switches on REMOTE_FILE_NOTIFY_FILELIST and REMOTE_FILE_NOTIFY_DOWNLOAD, which the enum does not define. I could rename the members or add a separate mapping type. Either one breaks existing callers, or it forces the application to translate the values. Enum aliases cost nothing and leave the current members as they are. The same approach fits the other services' enums and the status enum, which need their own names too.

The aliases have to be assigned explicitly to the existing members. Otherwise they would take new values after UPLOAD_FILE. Because they share values with the canonical members, eventType.ToString() can return either name. The callback test therefore compares the enum value itself instead of formatted text, and it should keep asserting that native value 1 arrives as the download event.